The refusal callback for horse mount requests is hooked to the Final stage. It should run at the stage meant for rejected events instead. Refusal handling should fire where rejections are actually dispatched, and mod authors reading the bridge should see the correct stage.

Right now HorseMountRequestedEventHandlers.Run routes to horseEventsBridge.OnMountRefused only in the Stage.Final case, and only when context.CancellationReason is a HorseMountReject. On HorseEventsBridge, OnMountRefused is declared with [EventHandler(Stage.Final)], and its doc comment talks about the final stage. A refusal is a rejection, though, and a Stage.Rejected value exists for that purpose. So the handler is tied to the wrong point in the pipeline. It probably either fires later than rejection handlers should, or never receives rejected events at all, depending on how the dispatcher schedules stages.

The fix is to move the case to Stage.Rejected and keep the HorseMountReject pattern match, so only refusals of that reason type reach the bridge. The attribute on OnMountRefused and its summary have to agree with the stage, so I'm changing them in the same way. I'm not dropping the type check: other cancellation reasons still shouldn't reach this callback. A test should reject a mount request with a HorseMountReject and check that OnMountRefused runs once, at the Rejected stage, with that reason. It should also check that an accepted request never triggers it.